The UI tests on the customer-service house list and the want-buy SMS pass only because each test runs against nearly empty, hand-made data. Job10 and Job19 open the house list and pick their house row directly, which assumes it is already loaded. Job16 adds its own SMS template and logs in as admin before composing the message. With realistic data loaded (many houses, the shared SMS templates), these tests should act as a real user would: find their house among many, and expect the standard want-buy message. They should still check the same database outcomes.

Today Job10 and Job19 open ResHouseList with the 11060101 menu and call Pick on dgvHouseList straight away to find the row whose id is ch10 or ch19. That works only if the grid's first load happens to include the test's house. Once the database holds many houses, the grid probably shows only part of them, or shows them in an order where the test's house is not in the first load. Pick then cannot find the row. A user in that situation types the zone name into txt_zone and presses btnQuery, so the test should do the same.

I'll add a small Search helper next to Open and Done. It types the zone into txt_zone, then wraps the btnQuery click in Reload on dgvHouseList, so the test waits for the grid to refresh before Pick runs. I prefer this to changing Pick to scroll or page through results. Pick itself stays simple, and the test stays close to what a user does. The zone strings I pass, "job10花园" and "job19苑", need to match the names the House helper gives those houses; Job19 plainly creates ch19 with "job19苑". It's still worth checking that ch19's check_state of 9 doesn't hide it from a zone query. If it does, the 标记无效失败 path can't be reached.

Job16 currently inserts its own 求购 sms_template row for city 3401 and calls server.LogInAsAdmin before building SendMessage. I'll drop both, so the test runs on the template and login the suite already provides. The expected text then changes. The content should start with "您在网站登记的求购翡翠湖80-120万已审核通过", and the logged contents in mobile_send_log should end with "账号13700000016可登录查看。". This probably depends on the shared template data carrying exactly that 求购 wording for 3401. I need to confirm where that data is seeded, because otherwise the test fails on a missing template rather than on a real fault. I also need to confirm that the default login has the rights SendMessage needs. The other checks stay as they are: the "短信发送成功！" message and send_type 3.

The assertions that matter stay as before. For Job10, check_state becomes 4 after the 标记无效成功 message. For Job19, it stays 9 after 标记无效失败. For Job16, the rendered and sent text match the template with the member's phone filled in. The new part is that each test first finds its own row by zone among other houses, rather than relying on being the only data present.